The site's repositories for application clients, user relationships, user login providers and mystery codes do not compile. They derive from an EF Core repository base without naming a DbContext and without the constructor the base needs. They should build and resolve through ABP's EF Core integration.

Today ApplicationClientsRepository derives from EfCoreRepository with only the entity and key types. ABP's EF Core repository base takes the DbContext type as its first generic argument. It also needs an IDbContextProvider passed to its constructor, so this class and its siblings probably fail to compile. I'll make each one use EfCoreRepository<DbContext, TEntity, Guid> and add a constructor that takes IDbContextProvider<DbContext> and forwards it to base. That brings in Microsoft.EntityFrameworkCore and Volo.Abp.EntityFrameworkCore.

Using the plain EF Core DbContext rather than a project-specific context keeps the application layer free of a concrete context. Whether an IDbContextProvider<DbContext> can actually be resolved still needs a look, because ABP usually registers providers per concrete context. The same edit goes into UserRelationships, UserLoginProviders and MysteryCodes. SiteApplicationModule must depend on AbpEntityFrameworkCoreModule. A test should resolve each repository interface from the container and run a basic query.